The case-merge code no longer lines up with the data model's categories for entity properties, which now go by different names. Every place that lists an entity's plain fields or its nested entities must use the current categories, so the project builds again. The behaviour must stay exactly as it is: the blank-entity check, the field-by-field comparison of two cases, and the label/value summary of an entity. Merging duplicate cases is user-facing, so a wrong category could quietly skip nested data or compare the wrong fields.

Right now the merge logic calls ListEntityProperties with EntityPropertyCategory.Field to get the plain properties of an entity. It uses EntityPropertyCategory.CaseField and EntityPropertyCategory.MetaDataEntity to get the nested ones. The blank check reads each plain field's localized string and recurses into nested properties through IsEntityBlank. CompareEntities sends plain fields to GenericFieldComparer.CompareFields and recurses into nested entities the same way. The summary query builds "label: value" strings from plain fields only. The problem is probably that the enumeration in the data model now calls these categories Primary, ChildEntity and PartialEntity, so the old names no longer resolve. The fix is a one-to-one mapping: Field becomes Primary, CaseField becomes ChildEntity, and MetaDataEntity becomes PartialEntity. I am not casting raw values or adding alias members to the enum. That would hide the fact that the model changed and let the two projects drift apart again.

The structure of each query stays as it is. Except(excludedFields) still filters only the primary list, while nested entities still pass excludedFields down through the recursion. Distinct still reduces the results to a set. The summary still skips unlabeled properties and empty value strings. The explanatory comments still talk about CaseField and MetaDataEntity properties; I may reword them, but that is cosmetic.

Other parts of the merge code also need work. The generic ProcessEntity overloads gain a class constraint on TEntity. A partial part of CaseMergeManager supplies the helpers the merge steps call, such as the device-record field comparison and property-label resolution. Tests should pin down three things. Two entities that differ only in a nested child entity must still come out discrepant. An entity whose only populated field is excluded must count as blank. The summary must list primary fields and never nested entities.